When the image export fails on its background thread, the exception is silently discarded. The progress window still closes as if nothing happened, so neither users nor maintainers learn why an export produced nothing. Export failures should be recorded in the application log.

The export starts with Task.Factory.StartNew calling OutputImage, and the method returns before the work finishes. The continuation runs whether OutputImage completes or throws. It marshals onto the UI dispatcher to close the progress window and pause the device. Nothing ever reads the antecedent task's Exception, so a fault is swallowed without a trace. The cleanup still runs regardless, and that behaviour should stay as it is.

I'll check the antecedent's IsFaulted inside the continuation and pass its Exception to LogHelper.LogError from LanleVel.Log, which means adding that using. I'm not splitting this into a separate OnlyOnFaulted continuation or wrapping OutputImage in try/catch. The existing single continuation already sees both outcomes, and logging there leaves the UI cleanup path alone. Reading o.Exception also marks the exception as observed. The logged value is an AggregateException, and I still need to check that LogError handles it usefully, ideally with inner exceptions. A test should make OutputImage throw and then assert two things: an error is logged, and the window-close continuation still runs.